The main menu's currency bar has to be built in one step: the star, gold and diamond counters on their bars, plus buttons on the gold and diamond bars, a plus button on the star bar, the upgrades (shop) button with its shine, and a game-insight button. While triple offers run, the plus buttons need the triple-offer look with sparkles, and that look must turn off when the offers end. The end-game screen also needs two things: to show or hide the bar, and to jump a counter straight to its final value. Without these, the menu and end-game flows cannot use the bar.

The panel already exposes the pieces other code reads: CurrencyGold, BtnDiamondPlus and BtnAvatarPlus, the MonoEnabled flag, and the UpdateMonoStuffWhenToggledVisible handler. Its nested currency element already animates between fromValue and toValue in Update. When toValue is not greater than fromValue, it uses the down duration, so equal values count as a decrease. What is missing is a constructor that assembles the bar for the menu, plus a few hooks that the menu and end-game code call.

I'm writing a constructor that takes the stage, the common and shared elements, a trippleOffers flag and a base depth. It creates the gradient background at that depth. The three empty bars go at depth + 1, placed at fixed fractions of the screen width on one shared Y. Icons and counters go at depth + 2, with each icon anchored to the left end of its bar. Plus buttons sit at depth + 3 and the sparkles at depth + 4. Sprite setup repeats for every element (texture, resize, depth), so I'm pulling it into small static helpers, CreateSprite and CreateIcon, rather than copying the same four lines a dozen times. The counters take their colour from the player's side: Order uses the OrderMoney colour and any other side uses ChaosMenuInfoTextColour. Every button goes into one UG group, and that group's click event is wired to UpdateMonoStuffWhenToggledVisible, so toggling still refreshes the mono state.

The gold and diamond plus buttons get the Btn3x texture only when trippleOffers is set and the ordinary plus otherwise. The star plus always uses the ordinary plus. The sparkles must sit on the plus buttons. I assign their positions only after calling Pseudo_UpdateMonoStuffWhenToggledVisible, probably because that call is what lays out the gold and diamond plus sprites; copying positions earlier would give stale coordinates. Turning the offer look off is a public DisableTrippleOffers that delegates to the existing DisablePower. I'm not adding a second code path for it.

The end-game code refers to visibility and the counter update by single-letter names, C and D. Renaming Visible or Update would break every other caller. So I'm adding thin forwarding members instead: C reads and writes Visible, and D calls Update with the same elapsed time and value. End-game passes a whole animation's time so the value shows at once. The unclear letter names stay confined to these two wrappers.

The upgrades button gets a scaler sprite for its shine. AnimateUpgradesButton starts true, and the shop is meant to clear it while it is open. The code that opens and closes the shop probably needs a look to make sure it actually sets and restores the flag. BtnGameInsight is exposed with a protected setter so the menu can subscribe to its clicks. Its placement at the far left, and the upgrades button at the far right, need checking on narrow screens, since both use fixed width fractions.

A test should pin down the following:
- the plus texture depends on trippleOffers, and the star plus never uses the offer texture;
- all five buttons are registered in RelatedButtons;
- each sparkle's position equals its plus button's position after construction;
- the depth ordering holds from background up to sparkles;
- AnimateUpgradesButton is true initially;
- setting C changes Visible and the reverse;
- D gives the same result as Update for the same arguments, including equal from and to values, which take the down duration.